Sending the watchdog status/timer command crashes or misbehaves in two cases. One is when the command string is too short and an offline command list is in use. The other is when a module is offline with no offline list, so the reply is empty. Both cases should report an invalid data string instead of throwing.

When the offline command list is in use on a non-remote8K module, the code calls cmd.Substring(3) to get the value to store. It checks io.hasOfflineCmdList and io.module.remote8K, never the command's length. If cmd is three characters or fewer, for example empty because only server modules get a command built, Substring throws or yields nothing useful. I'll add cmd.Length > 3 to that guard, so a short command simply isn't stored. I'm doing that rather than building a dummy command, and it matches the same guard I'm adding beside the other offline-list call sites.

After sending, the code reads rec[0] to look for the '!' reply. The comment already admits rec can be empty when the module is offline and no offline list exists, and then rec[0] throws. I'll check rec.Length == 0 first, so an empty reply sets Err.InvalidDataStr just like a reply that doesn't start with '!'. Tests should pin down three cases. An empty or short cmd with the offline list enabled must not throw. An empty rec must give InvalidDataStr. A well-formed "!" reply must still succeed.